The model classes that build stored-procedure call strings (ALL, RowFirst, RowLast, RowPrevious, RowNext) wrap every CultureInfo.InvariantCulture in an explicit cast to IFormatProvider before passing it to the ToString call on pageNo, pageSize and id. The casts add nothing, make already long concatenation lines harder to read, and are repeated across many model files. I want these calls cleaned up consistently everywhere, while the generated strings stay exactly as they are. In particular, numbers must still be formatted with the invariant culture whatever the server's current culture is.

Each of these static helpers builds a string. It starts with a fixed prefix, then the user entry ID and session ID from GetSessionValue, then the search term passed through valNull. It ends with one or two integers: pageNo and pageSize for ALL, id for the row-navigation methods. Those integers are rendered with ToString and CultureInfo.InvariantCulture, so the digits never pick up culture-specific formatting. Today every such argument carries an explicit cast, either (System.IFormatProvider) or, in some files, plain (IFormatProvider).

The cast does no work. CultureInfo implements IFormatProvider, and Int32 has a ToString(IFormatProvider) overload. Passing InvariantCulture directly therefore binds to the same overload through an implicit reference conversion. Nothing else competes for it: CultureInfo does not convert to string, so the ToString(string) overload cannot be picked. The cast only costs width on lines that are already hard to scan. Removing it changes no behaviour, and the invariant culture is still what formats the numbers.

I could also rewrite these methods, for example as interpolated strings or a shared builder, since the five bodies are nearly identical. That would widen the change and risk altering the exact output that the database layer depends on. I'll keep the scope to dropping the cast and leave every separator, quote and concatenation order as it is. The same narrow edit goes into every model file that has this pattern. Some of them fetch their literal fragments through OTWB.B or A.OTWB.B; I leave those calls untouched.

For the files that wrote the shorter (IFormatProvider), the cast may have been the only use of the System namespace in that file. A now-unused using directive would only raise a warning, but it still needs a look. I also need a project-wide search for any remaining IFormatProvider casts on InvariantCulture, so that no file is left in the old style. If any call sites convert something other than an int, such as a decimal or a DateTime, they need the same review. Overload resolution should behave the same there too, but I'd rather confirm it than assume it.

A test should fix the exact strings returned by ALL and the row methods for known inputs, before and after the edit. It should run under a non-invariant current culture, such as one with different digit or negative-sign conventions, to show that the integers still come out in invariant form. Negative and large values of id, pageNo and pageSize belong in that test. The session values probably need stubbing so that the comparison does not depend on request state.